In the question-bank logic, `clearReviewFlag` wraps its work in a try/catch that catches every exception and simply rethrows it. The wrapper adds noise and no handling. Clean up the method so it reads plainly, and keep its behaviour exactly the same.

Right now `clearReviewFlag` checks that `this._tb.ds.Tables[0]` is not null. It then walks every row, sets the "最后一次错选答案" column to an empty string, and calls `updateDataSet()`. All of this sits inside a try block whose catch (Exception) does nothing but a bare `throw;`. A bare rethrow keeps the original stack trace, so the handler has no effect except adding a level of indentation and suggesting some error handling that isn't there. I'm removing the try/catch and leaving the null check, loop and `updateDataSet()` call as they are.

I considered turning the catch into real handling, such as logging or swallowing the error. I'm not doing that, because it would change what callers see on failure, and the task is only a cleanup. Exceptions from a missing table, a missing column or the update still propagate exactly as before. A test should confirm the column is cleared on every row and the update runs. It should also confirm that a failing update still surfaces the same exception type to the caller.